The DIN 277-2016 room data code for the German area calculation no longer matches the shared enumerations. It still uses old names for modules, room enclosure values and cultures, which now differ from one file to the next, so the code does not build against the current enum definitions. It also asks for its strings from separate German-specific resource modules instead of the common area calculation resources that related code now uses. The code should build again and load the same enclosure and assignment texts as before. The regular/special enclosure conversion, including the lookup across languages, must behave exactly as it does today.

This code uses the shared enumerations in several places. The constructor sets mRoomEnclosure to RoomEnclosure.Regular and gets a resource manager for Modules.DEU_ROOM_ASSIGNMENT_DIN277_2016. The picklist builder and convertRoomEnclosureToString use Modules.DEU. The string-to-enclosure conversion starts at Culture.DE, asks for a project resource manager for Modules.DEU in each culture, and steps cultureLang upward while it is below Culture.ENGLISH_INDIFFERENT. The names no longer agree across the project. A sibling class writes RoomEnclosure.RoomEnclosureRegular, and other callers use module names such as ModuleAreaPlanning and AREACALCULATIONDLL. The enums follow a k-prefixed convention now, so these references have to move to the current names.

For the modules, I point every lookup in this file at Modules.kAreaCalculationInternational. That is the module the related data classes and the command's runCommand now use for area calculation strings. I could keep a separate room assignment module, since the constructor's lookup suggests one once existed. But the other files are converging on the single international module, and a separate entry would leave the picklist and the converters reading from different places. The keys this file reads, such as ParamRoomAssignmentsEnclosureRegularCaseRDIN277-2016 and ParamRoomAssignmentsEnclosureSpecialCaseSDIN277-2016, still need to be checked in that module's resources. If a key is missing there, getString will hand back something other than the picklist text, and the exact CompareTo match will stop working.

The enclosure values map to kRegularCaseR and kSpecialCaseS, and the cultures map to kGerman and kNeutral. Only the names change, and the logic stays as it is. convertRoomEnclosureToString still writes the special text only for the special value and the regular text for anything else. The reverse conversion still returns kInvalidInput when a resource manager is missing and kOk otherwise.

The culture loop is the delicate part. It increments cultureLang and stops once the value is no longer below kNeutral, so it depends on the numeric order of the Culture enum. I need to confirm that kGerman comes before kNeutral and that the cultures between them are the ones that should be tried. If the order is wrong, the loop could try only the first culture or try the wrong ones. Then values stored under another language would silently fall back to the default. The same kind of check applies to toRoomEnclosure = default(RoomEnclosure). The comments say an unmatched string leaves the value at regular, and that holds only if kRegularCaseR is the zero member. That still needs a look in the enum definition.

Other files have to move together with this one so the solution builds as a whole. The command class now uses Commands.kNone and Projects.kAreaCalculation. The data manager uses WorkingElementDataContext.kImportData and Modules.kDrxBase_Project. The floor area data class uses RoomEnclosure.kRegularCaseR. The offset data uses Units.kLength and ValidationRangeType.kLeftClosedRightClosed. Any remaining references to the old enum names elsewhere should also be found by the compiler and updated the same way.

A test should check that convertRoomEnclosureToString returns the special-case text for kSpecialCaseS and the regular-case text for kRegularCaseR. It should run the reverse conversion on both texts and get the matching enum back, and do this in each culture the loop is meant to cover. It should also check that an unrecognized string still returns kOk with the default enclosure. Another case should check that a freshly constructed object starts with regular enclosure. It should also confirm that the area type and subdivision fields end up with the placeholder text when resources load, and stay empty when they do not.